In the product selection form, removing a category also works on a top-level node that has no parent, which breaks the delete flow. Confirming the selection also returns ticked products from hidden (removed) categories. Root categories should not be removable this way. Hidden products should be left out, and the form's value checks should run before confirming.

The delete handler takes treeView1.SelectedNode, stores it in deleted, and moves the selection to deleted.Parent so AfterSelect reloads the grid before the filter is rebuilt. When the selected node is a root, Parent is null. Selection then moves to nothing and the hiding logic runs against a missing parent, which probably misbehaves further down. The simplest fix is to bail out early when SelectedNode.Parent is null. I would rather not special-case a root deletion, because there is no sensible place to move the selection. I still need to check whether SelectedNode itself can be null at that point.

In btnProductSelection_Click, the comment and the query both include products under hidden categories. The query only tests x.Selection. I will add !x.Deleted to the filter and update the comment to match. I will also gate the handler on CheckValues() returning true, and that method's exact checks still need a look. If nothing survives the filter, ResultList stays unchanged as before.

A test should pin three things: deleting a root node does nothing, ticked products from a removed category are excluded, and a failing CheckValues leaves ResultList untouched.